The Tweaks page no longer compiles against the reworked tweak engine and shell dialogs. The engine now reports undo results under different outcome names, the shell's confirm and report calls take renamed or fewer arguments, and the restart requirement has a different name for "needs a restart". Bring the page in line so it builds again and behaves as before. Turn-off, apply, undo and "apply recommended" must keep their confirmations, success and failure reports, the conflict prompt on undo, and the restart note. Users should see no change in behaviour.

The Tweaks page view model drives four user actions: turn off, apply, undo and the recommended batch. Each one confirms through Shell.ConfirmAsync and reports through Shell.Report. The page then stores an ActivityEntry on the item. Undo also reads the engine's outcomes. If any outcome signals that the value was changed elsewhere, it asks before calling UndoTweak again with useFactoryDefault set to true. It treats Reverted, plus the "already in the wanted state" kind, as success. The recommended batch adds a note when any tweak in it needs a restart.

These call sites fail to compile now. The engine's OutcomeKind has no ConflictRequiresForce or AlreadyApplied. It names those cases Conflict ("changed elsewhere since it was written; not overwritten unless forced") and AlreadyCompliant ("already in the wanted state; nothing written"). The shell helpers have probably been reshaped as well. ConfirmAsync takes danger and details in place of destructive and detail, and Report no longer has the detailIsAlreadyPlainLanguage switch. RestartRequirement apparently calls the restart case Reboot now. I need to confirm each of those in the shell and model files before I edit, because I only know them from what the compiler will reject.

I am moving the callers onto the new names and not adding compatibility aliases in the engine or shell. Aliases would leave two names for the same outcome. The undo check would then depend on which name the engine happens to emit, and that is exactly the kind of silent mismatch that could skip the conflict prompt. The mapping is one to one, so a straight rename at each call site keeps the logic intact. The intent of the undo comment stays the same; only the outcome name in it changes, so it matches the code.

Dropping detailIsAlreadyPlainLanguage is the one change that could alter behaviour. These details are already plain sentences, such as "The value was written, but Windows does not report the new state…" and the before/after lines. If Report now rewrites details by default, the wording could change. I need to check what Report does with details now that the flag is gone. The undo edge cases must come through unchanged. If the user declines the conflict prompt, the Conflict outcomes remain, so ok is false and a warning is reported. If the value is already at the original, AlreadyCompliant counts as success. Messages are still added to the details only for outcomes that are not Reverted.

Other pages and view models probably call Report with the old flag, ConfirmAsync with destructive or detail, or compare against the old OutcomeKind and RestartRequirement names. They will break the same way, so I will search the solution for each old identifier. The note condition only checks the Reboot case. Whether any other restart kind should also show the note is a separate question, and I am not settling it here.

A test should pin down the undo contract the page relies on, through the engine the way EngineTests builds it over the in-memory registry. Apply a tweak, change the value behind the engine's back, then undo: the outcome should be Conflict and nothing should be written. Undo again with useFactoryDefault and it should come back Reverted. Undo when the value already matches the original should give a kind the page counts as success. Beyond that, the build itself is the check that every renamed argument and enum member is used correctly.